The event-clearing helpers in the PlayerEvents classes are cluttered with redundant casts when unsubscribing handlers. Inside typed foreach loops, each handler is cast back to the type it already has, and some loops go through object. The cleanup should be plain code with the same unsubscribe behaviour.

Each clear method checks that an event such as OnSendNewTextMessge, OnReceivedNewTextMessge, OnClearTextChat or OnChatStatusChanged is non-null. It then loops over GetInvocationList and removes each entry. The foreach variable is already declared with the concrete delegate type, for example Action<string, string, long> or Action<bool>. The foreach performs that conversion from Delegate itself, so the cast on the subtraction line adds nothing. I am dropping it and subtracting the loop variable directly. The resulting IL should be equivalent, so removal order and null handling stay as they are.

In the indexed loops over a Delegate array, such as onSetGroundState and OnVisitPointListChanged, the element really is typed Delegate. There a cast is still needed, so I keep the direct delegate cast and remove only the pointless hop through object. Other PlayerEvents files use the same pattern and get the same edit. No test should change. It is enough to check that after a clear call the event holds no subscribers.